The web UI controls carry dead weight that makes them harder to read. There is an unused `_isEmpty` field, and `#region LITERAL CONTENT` wrappers sit around single `o.Write` calls in the render code. The noise should be removed without changing the rendered HTML.

In this control, `_isEmpty` is declared and initialised to true next to `_editMode` and `_searchMode`. I believe nothing else in the class reads or writes it, but I'll search the whole class to confirm before deleting it. The render path that writes the left-floated div containing the "现上一次查询内容：" label wraps that one `o.Write` in a `#region LITERAL CONTENT` block. The region does nothing at runtime and only clutters a method already full of `WriteBeginTag` and `WriteAttribute` calls. The `HierarchyMember` class has the same wrapper around the encoded `Caption` write, so I'll strip it there too for consistency.

I'm keeping the written string, the style attribute and the tag order exactly as they are, so the emitted markup stays byte-for-byte identical. A quick render comparison of this control before and after should show identical HTML. Beyond that, a successful build confirms no remaining reference to `_isEmpty` exists.